When a domain tree is populated with no domain profile name, the enumeration mode is handled the wrong way round. Active Directory mode ends up on the browser-style domain listing, and Browser Service mode ends up on the AD query. Each mode should use its own source.

In the routine that fills ATTreeView, an empty DomainProfileName makes the code branch on ADConnectionManager.EnumerationMode. Today the ActiveDirectory case calls PopulateDomainNodes. The BrowserService case has no statements of its own, and the call to ADConnectionManager.GetADDomainsEX sits under it. So the AD-specific retrieval only runs in browser mode, and AD mode gets the generic path. The cause is simply that the two Case labels are attached to the wrong bodies.

I'll swap the labels so that BrowserService calls PopulateDomainNodes and ActiveDirectory calls GetADDomainsEX. Both calls keep the same arguments: ATTreeView, ABOnlyDomains, ABWithRoot, AStr_SelPict, AB_Forced. That is less churn than rewriting the branch bodies. Any other enumeration values and the path taken when a profile name is given are not touched here. They probably still deserve a look for the same mix-up. A test should set each mode with an empty profile name and assert which population method runs.